When a merge script is loaded so that it can be dropped, nothing records it for the customer experience improvement program. We collect usage data for channel creation and deletion, task saves, undo and redo, triggers, and table versus SCT use, but we have no data on merge scripts, including which ones people actually drop. The CEIP logging contract should let callers record each merge script drop along with the merge script's resource file name. Every logger implementation, including the no-op ones, needs to support it, so usage can be counted per script.

The CEIP logger contract lives in the NationalInstruments.InstrumentFramework namespace. It covers API configuration events, recording length, measurement type, channel created and deleted counts, task saves, undo and redo, trigger type, table versus SCT, error and warning codes, and monitor mode changes. None of these fits a merge script being loaded to be dropped. I am declaring the ICeipLogger contract in this file, next to IPinoutAttribute, and it includes a dedicated merge-script member. Any other declaration of this interface in the namespace probably has to go, or the build will see a duplicate type, so that still needs a look.

I could push the event through LogAPIConfigurationEvent with a formatted string, which would avoid touching every implementer. I don't want to, because the event would then be buried in free text. A dedicated method taking the merge script name fits the pattern of LogTriggerUsed and LogTableVsSCTUsed. It also lets the concrete logger emit its own action category, "MergeScript_Dropped", with a separate "MergeScriptName" key, which is much easier to query later.

Adding a member to the interface breaks every implementer, so each one has to change. The real logger gets a method that calls LogAction with the category and name pair, the same way the ChannelDeleted entry is built. The no-op logger gets an explicit ICeipLogger implementation with an empty body. I still need to find the code that loads merge scripts for dropping and have it call the logger with the resource file name. That call site needs a look, and any other ICeipLogger implementations or test fakes probably need the stub as well.

For edge cases, the name flows straight into the dictionary, so a null or empty name gets logged as is. The caller should pass the resource file name rather than a display string, so that entries group consistently. A test should check three things: that calling the method on the real logger produces exactly one action whose ActionCategory is "MergeScript_Dropped" and whose "MergeScriptName" equals the name passed in, that the no-op logger accepts the call without throwing, and that the merge-script load path invokes the logger once per drop.